The goon screen can only open on the team screen, the sell screen, or the item factory. The research screen and the PvP defense board are built as standalone screens that nothing opens. Players should be able to open research and the defense board from the HUD, the same way they reach the item factory. The goon screen should show the right screen and title for each: "RESEARCH" and "DEFENSE BOARD". Each functional screen should be active only when its own mode is selected, so screens never stack on top of each other.

Today `Init` turns the team screen on or off based on the mode. For `MAKE_ITEM` it also activates and initializes `MSItemFactoryScreen.Instance` through its singleton. It never turns that screen off, so after a visit to the factory it stays active under any later mode. `UpdateTop` falls back to "ITEM FACTORY" for any mode that is neither TEAM nor SELL. Research and the board builder are not reachable from this screen at all.

I could add one more `Instance` branch per screen. That would repeat the same stale-screen problem three times. Instead I will walk `GetComponentsInChildren<MSFunctionalScreen>(true)`, which includes inactive children. I will match each screen by type to its mode, set it active only if it matches, and call `Init` only on the one that opens. As a result, TEAM and SELL close every functional screen. The catch is that any `MSFunctionalScreen` child that is neither the item factory nor research falls through to `PVP_BOARD`. That holds only while the board builder is the single other one, and I should remember it if another screen is added. The enum needs `RESEARCH` and `PVP_BOARD`, and the title chain needs matching branches. The factory title stays as the final fallback.

The scene setup has to change with this. The research, item factory, and board builder screens must be built under the goon screen's transform, or the child lookup finds nothing. The HUD also needs a trigger button per mode wired to the goon popup. A test should open each mode in turn and check three things: exactly one functional screen is active, the correct title shows, and switching back to TEAM closes all of them.